The Keypad's coroutine that runs after four digits are entered has a joke name, GreenEggsAndHam, that says nothing about what it does. Anyone reading the keypad logic has to open the method to learn it. The name should describe its behaviour.

When CurrentDigitHolder reaches 4 or more, Keypad starts a coroutine and sets CanType to false. Per its summary, that coroutine waits 1.5 seconds so the result stays visible. It then fires the target on success and resets the display and flags, with every slot back on Digit[0]. The method name GreenEggsAndHam hides all of that. I'm renaming it ShowResultThenReset to describe the wait-then-reset sequence. I'm keeping the body, the 1.5 s delay and the Correct1–Correct4 check exactly as they are. This is a pure rename, matching the other naming cleanups going in alongside it.

It's a private coroutine passed to StartCoroutine directly rather than by string, so the compiler catches any missed call site. Still, I should grep the project for a string-based StartCoroutine("GreenEggsAndHam") or StopCoroutine call, which would fail silently. No behaviour changes, so the check is that entering four digits still locks typing, shows the result, and resets after the delay.